Item comparison code tests `packType` against bare numbers such as 1, so readers cannot tell which pack a check is about. The checks should name the pack category they mean, here the equipment pack, so the intent is clear and mismatches are harder to introduce. Behaviour must not change.

In `CompareItem` there are two places where `tempVO.packType == 1` gates logic. One is the 异人合一 suit handling, which requires the suit info to have color >= 4 and level >= 20. The other is the property loop that checks `suitInfo.upper_is_suit`. The literal 1 stands for the equipment pack, but nothing in the code says so. The same kind of magic number turns up elsewhere: 5 for the warehouse pack and 7 for mount equipment in `CompareWindow`. I'm replacing these with named constants on a shared `PackCategory` so every pack check reads the same way. That is better than adding local comments or a per-file constant.

The key point is that `PackCategory.EQUIP_PACK` must equal 1 exactly, and it must be a type that compares directly with `packType`. If it became an enum, the comparisons would need casts, so I'd rather use int constants. Other remaining literal `packType` comparisons in the project probably deserve a look as well. A test should confirm the constant values (1, 5, 7) and that suit and compare behaviour for equipment-pack items stays the same.